When the track names saved at the last quit are no longer in the exploration or battle lists, the star map mixer gets no clip at all, so music is silent. That saved state should fall back to the current sector's tracks, and quitting should then save those.

Right now, when both "last_track_exploration" and "last_track_battle" are non-empty in PlayerPrefs, the mixer looks each name up in _exploration and _battle with FirstOrDefault and takes the result as it is. A name that has been dropped from the list, for instance a retired track, gives a null clip. The comment even says so. The else branch, which uses the sector choice, is not reached here because the check only looks at whether the strings are empty, not whether they still match anything.

The smallest fix is to keep the lookup and coalesce each result to _exploration[sector] or _battle[sector]. I do it per track, so a still-valid saved name keeps winning while the stale one falls back. That beats folding a match check into the outer condition, which would throw away a good saved track just because its partner is stale. The comment needs updating too. A test should start on GeneralMap with two retired names, check that the sources play the sector 1 tracks, then quit and check that PlayerPrefs now holds those sector track names. That last check probably depends on the quit path saving the clip names that are playing, which still needs a look.